When a dragged object is released, the velocity it inherits ignores the smoothing setting. Any small lerp value already blends fully every step, so the release velocity is just the last step's raw motion. Smoothing should actually take effect, at a consistent rate across frame rates.

Right now the smoothed velocity in DragJoint is a Lerp toward delta times m_unBindVelocityScale over Time.fixedDeltaTime. The blend factor is m_unBindVelovityLerp times 60 divided by Time.fixedDeltaTime. Dividing by a small step makes the factor huge. The existing comment admits a 0.05 setting becomes 150 at a 0.02 step, and Lerp clamps that to 1. So m_velocity is always overwritten with the latest sample, and UnBind hands over an unsmoothed, jittery velocity. The setting has effectively no effect unless it is tiny.

The fix is to multiply by the frame time instead of dividing: m_unBindVelovityLerp times 60 times Time.deltaTime. Then 0.05 means about 5% per frame at 60 fps, and the rate scales with frame duration. I keep fixedDeltaTime in the target velocity, because that part is unchanged. I switch the factor to Time.deltaTime in place of Time.fixedDeltaTime. If this code runs in a fixed update, that value should equal the fixed step anyway, which is worth confirming. Very long frames can still push the factor past 1, where clamping is acceptable. The comment needs updating to match. A test should check that a 0.05 setting yields a factor well below 1 at normal frame times and that the release velocity lags a sudden jump rather than matching it.